When the app goes to the background on a phone, the game neither saves nor catches up on elapsed time when it returns. If the OS kills the app while it is backgrounded, play since the last autosave is lost. When it comes back, timers such as guild affection hearts do not count the hours away. Both should be handled.

Today the game saves through its autosave and when the player quits with Escape, as the existing resume test checks. Nothing reacts to Unity's application pause. A backgrounded app can be ended by the phone before the next autosave, losing that play. Its frames also stop, so regenerating resources wait until something else makes the managers recompute. I want to handle OnApplicationPause in StageManager, since it knows whether the game has started and whether autosave is enabled. On pause it calls SaveSystem.SaveGame(false) when m_autoSaveEnable is set. On resume it calls OnAppResume on the bird, daily gem, guild, pet and vendor managers. Those resume methods probably need a look or need writing in each manager. Before m_gameStarted is set, it should do nothing.

The test should start in the guild and play for a while. It then sets two hearts with the first regen time three and a half hours back and pauses and unpauses the engine. After that it expects five hearts. It then restarts from the save file without another save and checks that the state matches what was played before the pause. So StartInTheGuild needs to become internal for this test to call it.